The high-score method names its argument as a game time, but the value is a score. It is compared against stored scores and written into the score table. The misleading name makes the method harder to read and invites misuse. It should be named for what it holds, with no change in behaviour.

SeeIfNewHighScore takes its argument as iNewGameTime. Everything it does with it concerns scores. When entries.Count is 0 it stashes the value in iPendingScore and starts LoadGameScores. Otherwise it looks for the first slot where the value is strictly greater than entries.Score[i], and then writes the value into entries.Score[iIndex] with the date and player name. Nothing treats it as a time, so the name is simply wrong. I'm renaming it to iNewScore so it matches iPendingScore and the Score column.

This is a pure rename inside the method. The tie rule, the deferred-load path and the save call stay as they are. Callers pass the argument by position and probably don't use a named argument, but that is worth a quick search. The same cleanup covers the iPuzlePieceActualIndex misspelling and vague temp names elsewhere, and the tests follow those renames. For this method, the existing behaviour is what a test should keep pinning: strict greater-than placement, and that a score arriving before load is entered after the callback.